The fight club battle controller publishes its stage changes, deploy confirmations and end-of-battle results under notification keys whose naming no longer fits the rest of the fight club code. A new battle manager that drives the whole fight, along with the data manager and the deployment position picker, needs to listen for these events under one consistent set of keys. The "win" battle result also reads oddly next to "Lost". Listeners should reliably receive every stage, deploy and result event, and the result values should read consistently, so the result flow and replay keep working.

Right now the controller raises its events through NC.NotificationCenter. The CurrentStage setter sends STAGE_ADVANCED with the new stage. A non-null hero info leads to DEPLOY_SUCCESS with its ServerIndexId and position before the hero spawns, and a null one is ignored silently. When the first base falls, the controller sends PRE_END_BATTLE with a FightClubBattleResult. When the battle ends it sends END_BATTLE, even if the battle never started. ExitBattle moves the stage to Results, calls FinishBattle, then sends END_BATTLE with Lost. All of these keys come from FightClubContext, and a won battle is reported as Win.

The listeners are moving to a differently named context holder. The data manager now subscribes under FightClubContextNotification, and the deployment picker now notifies under it too. The new FightClubBattleManager listens there for END_BATTLE with a FightClubBattleResult payload. If the controller keeps notifying under the old keys, those listeners probably never fire. The battle manager would then never see the end of the battle, and the result report, replay and result window would not happen. So the controller has to switch every key to the same holder. I am also renaming Win to Won, so the two result values match in tense.

I am keeping the payloads exactly as they are. The notification center matches listeners by key and by generic argument types, so changing a payload type would break them just as a wrong key would. For the same reason the exit path stays in its current order: stage first, then FinishBattle, then the Lost result, so that stage listeners still hear about Results first. The null hero check stays silent.

Other things to update: any code that still reads FightClubContext or FightClubBattleResult.Win has to change too. The data manager's DEPLOY_ITEM key becomes SELECT_ITEM, so anything that notifies it needs a look. A test should register on the new keys and confirm four things: STAGE_ADVANCED carries the stage, DEPLOY_SUCCESS carries the server index id and position, winning yields Won on both PRE_END_BATTLE and END_BATTLE, and ExitBattle delivers Lost after the stage reaches Results.